Two PointFF values holding the same point never compare equal, and the type converter cannot parse point strings when the current culture uses a comma as its decimal separator. Equal points should compare equal, and text such as "1,5, 2,5" should parse in such cultures.

PointFF.Equals hands its argument straight to the wrapped PointF's Equals. When the argument is another PointFF, PointF.Equals sees a foreign type and returns false, so equality between wrappers is always false. I'll unwrap a PointFF argument and compare its p with ours, and keep the direct forward for anything else so a raw PointF still compares as it does today. GetHashCode still needs a look to confirm it agrees with the new Equals.

ConvertFrom splits on every comma and feeds the pieces to float.Parse, which uses the current culture. Under a comma-decimal culture, "1,5, 2,5" breaks into four pieces and the coordinates come out wrong. I'll split on ", " when NumberDecimalSeparator is "," and on "," otherwise. That keeps ConvertFrom on the current culture, matching float.Parse, rather than switching to the culture argument. Text with no space after the separating comma still won't parse in those cultures. The file may also need the System.Globalization import. Tests should cover PointFF-to-PointFF equality, PointFF-to-PointF equality, and parsing under both an invariant-style and a comma-decimal culture.